Call sites still reach the analytics and data singletons through the generic wrapper forms, such as `Singleton<GameAnalytics>.Instance` and `SingletonScriptableObject<DataManager>.Instance`. Some places already use `DataManager.Instance` directly. Callers should use one consistent, shorter access style. Behaviour must stay exactly the same, including the button names logged from the pause screen toggles.

In the pause popup, `ToggleMusic` and `ToggleSound` first set `PlayerPrefsManager.disableMusic` or `disableSound`. They then log the tap through `Singleton<GameAnalytics>.Instance.LogTapButton`, passing the label and "Pause Screen". Elsewhere the code already calls `DataManager.Instance.giftPopupPrefab` directly, so the two styles are mixed. I'm switching these calls to `GameAnalytics.Instance` and leaving the logged strings and arguments alone. The label keeps its current wording: it reads "OFF" when `isSelected` is true. I'm not changing that here.

This only compiles if `GameAnalytics` exposes a static `Instance` itself. That probably comes from inheriting the singleton base, but I still need to check it. The same applies to `DataManager`. The other call sites change the same way: the shop, the lose, rescue, win and gift popups, the splash scene, and the analytics test. I'll also search for any remaining `Singleton<` uses. Tests should confirm that `GameAnalytics.Instance` still returns the same object as before, so that logging such as the every-third-loss streak behaves as it does now.